The Invaders formation script is hard to read. Awake and Update each declare a throwaway `go`, look up the Player, and then Awake calls GameObject.Find a second time when reading the orientation. The vertical layout code uses leftover `_2` suffixed names (width_2, rowPosition_2, position_2), and the name it gives to a per-column position reads as if it were a row. The vertical missile variable is misspelled "missle", and percentKilled has a redundant cast. I want these cleaned up so the code says what it means, with behaviour left exactly as it is.

This is a readability pass, so the main constraint is that nothing observable changes. In Awake and Update the script declares `GameObject go`, assigns it from GameObject.Find("Player") on the next line, and null-checks it. Awake then ignores `go` and calls GameObject.Find("Player") again to read Player.isHorizontal. Update reuses `(go)`, with pointless parentheses. I'll declare and assign a single `player` local in one statement and read isHorizontal from it in both methods. This also drops the second scene lookup in Awake. The only way that could matter is if the Player object appeared or disappeared between the two calls within the same frame, which isn't realistic. The else branch that defaults isHorizontal to true stays as it is.

In the vertical spawn loop, the `_2` names carry no meaning, so width_2, height_2, centerOffset_2 and position_2 become width, height, centerOffset and position. rowPosition_2 is computed once per `col` iteration from `col * vertical_spacing`, so it is really a column's position. I'll call it columnPosition rather than rowPosition. The arithmetic stays the same: the width still uses `2f * (rows - 1)`, the height uses `vertical_spacing * (columns - 1)`, the offset is still `(-1 - width/2, 7 - height/2)`, and each invader still gets `row * 2` added to x. I need to check that these names don't collide with locals elsewhere in the same method, probably a horizontal spawn branch. C# rejects a nested local that shadows one in an enclosing scope, so the compiler will catch any clash. I also need to check that the un-suffixed names aren't already declared in an enclosing scope.

In the missile attack path, the vertical branch's `missle` becomes `missile`. It is still given Vector3.left and the 270° rotation, and the horizontal Instantiate stays untouched. Because this variable is local, the rename can't affect any other script.

For percentKilled, casting amountKilled to float is enough to make the division floating point. The cast on amountSpawned is redundant, so I'll drop it. The zero-spawn guard that returns 1.0f stays, so the speed curve still reads its fully-killed end before anything has spawned.

There is no new behaviour here to test. What I need to confirm is that the script compiles, that the vertical formation lays out the same positions as before, and that percentKilled still returns 1 with no invaders spawned and the right fraction otherwise. A quick play in both horizontal and vertical Player orientations, plus a run with no Player in the scene, covers the null branch in both Awake and Update.